When the unit system changes, every valid DT_VAR32 parameter in the configuration is rescaled and re-encoded. If one scaled value falls outside the Int32 range, the conversion throws partway through. The parameters already handled keep their new bytes and the rest keep their old ones, so the configuration ends up in a mix of two unit systems. The change should be all-or-nothing: if any parameter cannot be converted, none of them should be modified.

Right now the loop over Configuration.FindParameters (valid DT_VAR32 parameters only) computes each scaled value and writes param.Data on the spot. When the new unit type is above UNIT_INTERN, the value goes through Convert.ToInt32, and that throws OverflowException once the scaled value leaves the Int32 range. The comment even admits that the loop aborts with only some parameters rewritten. Nothing undoes the earlier writes, so the configuration is left half-converted.

My fix is to split the work into two passes. The first pass computes the new byte arrays for every parameter and holds them in a local list of parameter and bytes pairs. The second pass assigns Data only after all of them have been computed. Any exception is then raised before any write happens. I prefer this to catching the exception and restoring saved bytes: rollback adds its own failure paths, and it could mask the overflow, which the caller should still see. The conversion logic, the rounding (halves to even) and the float path stay the same; only the comment needs updating to describe the new behaviour.

Edge cases: a parameter that matched no scaling branch is still re-encoded, and that stays so. No code follows the loop in this method, so nothing there can depend on Data having changed partway through. It is probably worth checking whether assigning Data has side effects such as change notifications; if it does, they now all fire after the calculations. A test should set up several parameters where a later one overflows, check that OverflowException propagates, and check that every parameter's bytes are unchanged. A second test should confirm that a normal conversion still rewrites all of them.